The wall-garrison test claims to drive the team window through the wall's UI, but it opens the team expedition window by calling its show and city-wall initialisation methods directly. So it never checks that the wall window's own-defence item actually opens the team window. It also never checks that the wall window comes back after the team window closes. The allies' garrison item is not exercised at all. The test should reach every window the way a player does, by pressing the wall window's buttons, so that broken wiring between these windows gets caught.

Right now the test presses the city wall's guard button and waits for GUIWndBuildingWall to show. Then it skips the wall UI: it calls GUIWndTeamExpedition.instance.showWnd() and InitCityWallInfo(StandInStartingCity.TEAM_TYPE) itself. It does the same again before the retreat step. The comment above the test says the team's window is opened by the wall's own-defence item, but nothing in the body presses that item. If the item's click handler broke or passed the wrong team, the test would still pass.

I want to drive each step through real presses. After the wall window shows, I press helpDefenseItem.enterBtn. That item should request the garrisons (12/1) and open GUIWndTeamGarrisonManage, so I wait for that window's isShow. Then I press its btnClosed. Closing it should bring the wall window back. Its visibility flag may not be the best signal for "ready to click", so I tick until myselfDefenseItem.enterBtn is activeInHierarchy. Then I press that button and wait for GUIWndTeamExpedition to show before pressing the garrison button, as the test already does.

The retreat half has the same problem. After the garrison succeeds, the team window closes, and the wall window should reappear with its own-defence item now pointing at the garrisoned team. So I wait on the enter button again, press it, wait for the team window, and then press btnCityWallRetreat. Waiting on enterBtn's active state, rather than pressing at once, matters for two reasons. The wall window's items may be rebuilt after the network reply. A press sent while the button is still inactive would probably just be ignored, and the test would then time out with no clear cause.

The test should pin down a few things. The allies' item opens the garrison-manage window, and closing that window restores the wall window. The own-defence item opens the team window both before and after garrisoning. The garrison and retreat outcomes stay as they are: GetGarrisonIndex() equals TEAM_TYPE, then -1, and MarchingStatus is Garrison in between. I'll tighten the header comment so it matches this flow. The later assertions about which windows hid the main window are unchanged. They probably still hold, because the wall window now returns through its own reshow path, but that is worth watching when the test runs.